The pause test in UIUtilitiesTests drives the pause and resume buttons by name and checks four panel states and six time readings, tying it to those particular buttons. What players actually rely on is that Escape pauses and resumes the game, and that clicking the dimmed area behind the pause panel also resumes it. The test should cover those paths instead: game time freezes while paused, the panel shows and hides as expected, and the car drives again after resuming from the blocker.

Right now EscapeAndThePauseButtonsPauseAndResumeTheGameScene goes through several steps in one hosted run. Escape pauses and Escape resumes. Then PauseButton pauses and ResumeButton resumes. Then PauseButton pauses again, Escape resumes, and the car is dragged forward. It asserts four PausePanel states (active, inactive, active, inactive). It pairs time readings to show the clock stopping and then running, and it checks that the car's z passes 30.

I want to drop the PauseButton and ResumeButton steps and add the one path that is missing, which is resuming from PauseBlocker. The sequence becomes: Escape to pause, Escape to resume, Escape to pause again, wait, then click PauseBlocker, then touch and drag the car. The panel is shown only twice now, so the expected states shrink to active and inactive. Only time[1] equals time[2] and time[3] is greater than time[2] plus 0.9 remain. The assertions on time[4] through time[6] go away because those readings no longer exist. The final car-position check is the proof that the blocker really unpaused the game: if the game were still frozen, the drag could not move the car past z 30. So I keep that check and update its comment to say Esc pauses and the blocker resumes. I rename the test to match.

This fits the wider shift toward hosted, player-level tests. I'm rewriting the coins test to survive a restart, dropping the tests that poke GameSave and the host startup directly, and trimming the language test's prefs checks.